The test suite defines the same small helper twice. It creates a named object at the origin and attaches a component. One copy is private to the menu tests and the other is private to the effect tests, and the two bodies are identical. If someone changes how test scene objects are built, they have to remember to update both copies, and the two could quietly drift apart. The effect tests should share the menu tests' helper instead of keeping their own. Both test classes should behave exactly as they do now.

Right now EffectTests has a private static generic helper, Scene<T>(string name). It calls Arena.Make(name, Vector3.zero) and adds a MonoBehaviour of type T. MenuTests has a private static method with the same body. EffectTests calls its copy to spawn AnimatedTexture, CFX_AutoRotate, CFX_Demo_RandomDirectionTranslate, MoneySound, SoundMisle, deatheffectplayer and Weapon. Because MenuTests' copy is private, EffectTests cannot reach it, and that is probably why the second copy exists.

The smallest fix is to widen MenuTests.Scene from private to internal. Then I delete the EffectTests copy and qualify every call site as MenuTests.Scene<...>. Internal is enough because both classes sit in the same test assembly, and nothing outside the tests needs the helper. Another option is a new shared test-utility class. That means a new file and moving MenuTests' own callers too, which is more churn for one line. Arena already holds a Make helper, but adding a component-attaching overload there would put test-only scene logic into a type I would rather leave alone. So I keep the helper where it already lives.

There are no behavioural edge cases here. The body stays identical: same name, position Vector3.zero, same generic constraint. Every spawned object should be created exactly as before, including the "Forward" CFX_Demo_RandomDirectionTranslate that is created and never kept in a variable. No new test is needed. The existing EffectTests facts for textures, spin, drift, one-shots and the player's weapon should compile and pass unchanged, and the MenuTests facts should be unaffected by the wider visibility.